The test workbench reports as errors every exception thrown anywhere while a job runs, including ones that the routines or the framework catch and handle themselves. Because of this, a test cannot assert that a clean run produced no errors. The workbench also closes message boxes from a background thread. What I want is for Errors to hold only the failure a routine had actually caught when it showed its message box, with a pointer to where in the module it happened. Tests also need to read the text of a named shape, such as a form's text boxes, from the saved workbook.

Today Run saves the template, hooks AppDomain.CurrentDomain.FirstChanceException and starts a Threading.Timer every 200 ms. The hook adds every exception's type and message to Errors. The timer fires on a pool thread. From there it walks Application.OpenForms, reads msgbox_text by reflection, adds it to Messages under a SyncLock, and closes each box through BeginInvoke. First-chance exceptions include everything thrown and then caught, by the routines' own error handling or inside the framework. So Errors fills with noise. A test like the 経営規模 one, which expects String.Join of Errors to be empty, cannot pass that way. Touching OpenForms from a non-UI thread is also shaky.

What I actually care about is the error that made the routine complain. These routines catch an error and then show a message box. So the right moment to look is while the box is open, and the right source is Err.GetException(), which holds the exception the VB code caught. That needs the closer to run on the job's own thread, inside the box's modal loop. A Windows Forms Timer does exactly that: its Tick is dispatched by whatever message loop is pumping, including MessageBox's. I use a 100 ms interval, wrap it in Using so it is disposed after the job, and close the form directly with f.Close(). There is no longer any SyncLock or BeginInvoke because everything runs on one thread. If the job never shows a box, the timer simply never ticks, which is fine.

For the error text I keep the type name and message and add the first stack line that contains "ObdeTia.Mod". That points at the module routine rather than the framework frames. Err.GetException() can be Nothing when a box is shown without an error, so I only add to Errors when it is set. If no stack line matches, FirstOrDefault gives Nothing and the concatenation just ends there. I should check that the test thread can host a message loop so the Tick really runs inside the box.

ShapeText finds the shape by name in the sheet's XSSFDrawing and returns its XSSFSimpleShape text. A missing drawing, shape or wrong shape type throws, and in a test that is an acceptable failure. The tests should pin down that a normal 経営規模 run leaves Errors empty. They should check that KNOsen0 "5" lands as "0" and "5" in Rectangle 1 and 2, and that a run showing no box, like the 京都府 work history, leaves Messages empty.